Resetting a networked QE2008-W back to a virgin, standalone sensor does nothing useful today. The client has no real characteristic UUID for factory reset, so the request never reaches the device. Removing a sensor from a network has to work, and it needs to be testable against a simulated radio.

FactoryResetCharacteristicUuid is a settable auto-property. Unless something explicitly assigns it, it stays Guid.Empty. Its neighbours PCArevCharacteristicUuid, CandyCharacteristicUuid, RebootDeviceCharacteristicUuid and ReadAllCharacteristicUuid are all derived from the service with GetGuidFromServiceByIndex at indices 10, 13, 14 and 15. Factory reset sits at index 12 in the same scheme, so I'm making it a computed property like those. I'm not hunting down an assignment site to set it. That keeps the UUID from drifting away from the service it belongs to.

Making it get-only means any code that assigns the property will stop compiling. I still need to check for such setters and remove them. BootCountCharacteristicUuid and PCBCharacteristicUuid are still settable and probably deserve the same look, but I'm leaving them as they are for now.

The test should join a virgin sensor to a network and then trigger the net-reset "yes" command. It should then assert that the config name characteristic, which the test helper addresses at index 2 of the config service, goes back to the virgin identifier.